The cashier test suite has no coverage for importing a bank collection return in the CNAB 240 layout, where each title arrives as a T segment (carrying the nosso número) followed by a U segment (carrying the amount and dates). We need confidence that such a file, such as a Banco do Brasil return, settles the matching debt with the paid amount, payment date and receiving bank. The cashier tests also leave station-wide state (authenticator, cash register id) and an open shared connection behind, which can disturb whichever test class runs next.

The test class sets global station state in its constructor. It calls AbrirMovimento-style helpers, resets tb_indice, and assigns CadSis.wIni_IdCaixa from the "CAIXA CX" bank. Nothing undoes this afterwards. Some tests probably also set CadSis.wautentic and CadSis.wautentic_porta to exercise an authenticator. These are shared statics, so whatever a cashier test leaves behind carries into the next class in the "Database" collection. The remittance return path also appears to leave CadSis.conn open after its file check, so a later test may find the connection already open when it expects it closed.

I want a cleanup point that runs after every test. xUnit builds a fresh instance of the class per test and calls Dispose if the class implements IDisposable, so that is the natural counterpart to the constructor. I could add resets at the end of each test that touches these values. That is fragile, though: a failing assertion skips them, and anyone adding a new test has to remember them. So Dispose puts wautentic back to 0, clears wautentic_porta and wIni_IdCaixa, and closes CadSis.conn. Calling Close on an already closed connection is harmless for ADO.NET connections, so tests that never open it are unaffected. I'll state in the doc comment why the close is there, so nobody removes it as redundant.

For the CNAB 240 case, the test builds fixed-width 240-column lines. A small lambda starts from blanks and overwrites each (position, text) pair at its 1-based column. The header starts with "00100000" and has "123456" at column 59, which is probably the agreement the importer checks. The T segment puts nosso número 8800000061 at columns 45–54 and zeros at column 199. The U segment puts "000000009000" at column 81, which is 90.00 in cents, and today's date as ddMMyyyy at columns 138 and 146. The debt is created with Divida for 90 and a due date ten days ahead, so the payment arrives early and needs no interest or fine. That keeps the expected value exactly 90.

The test selects the collection type whose codigo is 882, points TxtArquivo at the temp file, and clicks the form's import button. It expects exactly the single "Importação Concluída…" message box, then closes the reports and the form. The key assertion is that tb_cadastro_financeiro holds valor_pago 90 for that nosso número, with pagamento equal to today and id_banco_baixa equal to "BANCO CX". That pins down three things: the T/U pairing, the amount scaling, and the date parsing. It also pins down that the bank comes from the collection type's configuration. The reader for this layout probably needs work in the import form or its parser, and that code, plus the 882 collection type's setup in the database fixture, still needs a look to confirm they line up with these positions.

Edge cases I'd keep in mind are a U segment without a preceding T, and the T segment's column 199 field being non-zero. Neither is exercised here. This test fixes the happy path first, and a mismatch case like the existing "Valor Pago Diferente" test could follow.